The partner UI handler is hard to read because many local variables have cryptic abbreviated names such as ptbutton, ptsprite, ptlabel, ptabouts, pthtprabout, ptcbabout, pmaheaabout, pmseprabout, ptmlbutton and pththeButton. They appear in the upgrade-button state code, the train and save buttons, the inherit, heart, body, max-level and skill-levelup effect spawning, and the train-way selection. Rename these locals to descriptive names so the code says what each one holds. Behaviour must stay exactly the same. Scene paths, resource paths, sprite names and label text must not change.

The handler has several blocks built on the same pattern. They find a button GameObject by path, grab its Background UISprite and Label UILabel, and then toggle the BoxCollider, spriteName ("btn_01"/"btn_02") and coloured label text depending on a limit. One example is eatDan against MAX_DAN for the PartnerClose StartButton and UpdateButton. Another is maxTrainValue against maxValue for TrianButton and TrianSaveButton. A third is the skill-level branch for PartnerMoveButton. Other blocks spawn effects. They build a name string like "effect_40015", find a parent object, Resources.Load a prefab, and instantiate it into a field such as PartnerInhFlash, PartnerCloseHea, PartnerCloseBod, PartnerMovBoth or PartnerSkillLevelup.

The locals in all of these have names like ptabout, ptprabout and ptabouts. Those names carry no meaning and differ from each other by one or two letters. In PartHeartEffect there are two such triples side by side, pthtabout-style and ptcbabout-style, which makes it easy to parent the body effect to the heart parent by mistake. The readability problem is the whole need here. No behaviour is wrong.

I'll rename by role. Button blocks get button, buttonSprite and buttonLabel. The move-skill block gets upgradeButton, upgradeButtonSprite and upgradeButtonLabel. Effect blocks get <purpose>EffectName, <purpose>EffectParent and <purpose>EffectPrefab, using inherit, heart, body, maxLevel and skillLevelUp as the purposes. In Partner_TrianWay_Event the two sprites become primaryButtonSprite and highButtonSprite, matching m_spPrimaryBtn and m_spHighBtn. The code itself suggests a bigger change: pulling the repeated enable/disable-button logic and the instantiate-effect-on-UI-layer logic into shared helpers. I'm not doing that now. It would change structure and call order across many methods. A rename is mechanical and easy to verify, so I keep the scope to that. The reassignment of the same three locals for the second button in each block also stays as is.

Edge cases for a rename are name collisions and shadowing. "button" is a generic name, so I need to confirm the enclosing methods don't already have a local, parameter or field called button, buttonSprite or buttonLabel. If a field exists, the local would silently shadow it. The effect-name locals are specific enough that collisions are unlikely, but I'll check them too. String literals must stay byte-identical, including the colour-tagged Chinese labels, the "Effects/suyg/" versus "Effects/" prefixes, and the find paths such as "TrianButton", spelling included. The field names PartnerInhFlash and the others are outside this cleanup and keep their names.

Nothing outside these methods should need changes. They are locals and can't be referenced elsewhere. I'll still do a project-wide search for the old identifiers in case any were fields in some other copy. Existing comments, such as the one noting the 60 limit checked by Partner_CloseStarUpgrade_Event and the ones about effect removal, remain valid.

For verification, the key point is that UI state is unchanged. At the eatDan and maxTrainValue limits the buttons should still be disabled with "btn_02" and grey text, and below them enabled with "btn_01" and gold text. Each effect should still spawn under the same parent with the same local position and scale. Train-way index 2, and index 3 when VIP is sufficient, should still swap the "sl_yes"/"sl_not" sprites. A compile plus a manual pass through the partner screens covers this.